The flag the attribute affixes keep from their `autoRefresh` constructor argument is called `isClear`. That name says the opposite of what the flag means, and it hides what gets passed to `SetTempAttribute`. Rename it everywhere so it reads as a refresh flag and matches the constructor parameter.

Every attribute affix constructor takes `bool autoRefresh` and stores it in the inherited field `isClear`. `SetEffect` later passes that field to `SetTempAttribute` along with a fresh `BaseAttribute` carrying only the affix's delta. HitRateAffix does this, and so do HpAffix, DexAffix, CoinAffix, RateImmuneAffixBase and the rest. The value is always "auto refresh", so calling it "clear" misleads anyone reading the call sites. Some comments already say "isClear is passed on to SetTempAttribute", which suggests clearing semantics the caller never asked for.

The fix is a rename to `isRefresh` and nothing more. Values and call order stay the same. The field is declared on `AttributeAffixBase`, so its declaration has to change too, and every subclass has to follow. Any other readers of the field still need a look. A few comments still mention `isClear` and should probably be updated. There is no behaviour to test beyond compiling. At most, a check could confirm that `autoRefresh` still reaches `SetTempAttribute` unchanged.